The code-lookup dialog BSCINQ1F builds its whole layout in code inside the constructor: the list, the two buttons, the bottom panel, the fonts, sizes and dialog settings. Because of this it cannot be opened or edited in the Visual Studio forms designer. The layout should be editable there like a normal designer form, with the dialog looking and behaving exactly as it does today.

Right now BSCINQ1F declares LstCod, CmdSel and CmdCan as WithEvents fields with inline initializers. The constructor then sets the caption "コード照会", the ＭＳ ゴシック 11 font, the fixed-dialog border, the centred start position and the hidden minimize/maximize/taskbar settings. It sets the 420×440 client size, docks a 48-high panel holding both buttons at the bottom, and wires AcceptButton and CancelButton. All of that is layout, mixed into the same Sub New that reads fileIdx and the keys. The designer only understands a partial class with an InitializeComponent method, so I am making the class Partial and replacing that block with a single call to InitializeComponent. I am doing the same to BSCINQ0F so the two lookup dialogs stay alike.

The companion designer file has to declare LstCod, CmdSel and CmdCan as Friend WithEvents. That keeps the existing Handles clauses and the later column setup on LstCod compiling. It also has to reproduce every property exactly: CmdCan's DialogResult.Cancel, the button locations 180,8 and 300,8, and ListView settings like FullRowSelect, HideSelection False and GridLines. I also need to check that the panel is added after the filled ListView so docking still splits the form the same way. InitializeComponent must run before the key and column logic, so it comes first in the constructor. A test should open the dialog and confirm that Enter picks the row into SelCD/SelNM, that Esc leaves both "", and that the sizes and caption are unchanged.